Listing retail vouchers fails whenever a type filter matches nothing. For type 1 (vchtype 13), type 2 (parked), or type 3 (on-site, vchtype 12, excluding parked), an empty match should return an empty list with the usual columns. Instead the request errors out, because the code drops the helper "type" column from a result that has no columns. Separately, the routine that numbers the stored-value (vchtype 4) bill via GetVchNumberByRetailPendAccount can throw before doing anything, because "nwork" collides with "nWork". Both paths should simply work.

Today each branch of the retail voucher filter calls Select on retTable and passes the matching rows to DLL.Utils.Helpers.ToDataTable. That helper clones the structure of the first row's table. With no rows, it has nothing to clone and returns a bare new DataTable with no columns. Cases 1 and 2 then call retTable.Columns.Remove("type") on that empty table. Remove throws when the column is not there, so an empty filter result becomes an error instead of an empty list. Case 3's "type is null" filter also ends up with a columnless table. Whatever runs after it probably expects the normal columns and needs a look.

The fix belongs in the helper. The table Select was run against still has the right structure even when no rows match, so ToDataTable can take that source table as an optional second argument and return its Clone when the row array is empty. Existing callers that do not pass it keep the old columnless result, so nothing else changes unexpectedly. I pass retTable at all four call sites in this file. The alternative is to guard every Columns.Remove with a Contains check. That would stop the exception, but the caller would still get a table without the expected columns, which probably breaks serialization or paging downstream. In case 1, paging() runs right after.

The second problem is in building the parameters for the stored-value bill. param.Add("nWork", 2) and later param.Add("nwork", 2) are both called. If the hash compares keys ignoring case, which is probably true for this hash type, the second Add throws a duplicate-key error. Writing the second one through the indexer sets the same value without throwing in that case. If keys are case-sensitive, it still creates a separate "nwork" entry as before. The comment above these calls should describe this correctly. The other Adds still require the caller to pass a hash without those keys.

Tests should cover three things. First, filtering where Select matches no rows should return zero rows with the original columns minus "type", and no exception. Second, a non-empty result should be unchanged. Third, building the stored-value parameters with a case-insensitive hash should not throw and should leave nwork set to 2.